Code across the application has no shared contract for a symbol table, the collection of tags that are looked up by tag name or by allocation number. Each caller (import, the NV4 panel editor, the comment and used-flag handling) has to know the concrete implementation. I want that contract in the common TagManager interfaces, next to the symbol event data types it raises. It should cover lookups, adding and deleting symbols, comments, the used flag, renaming, comparing and copying tables, and the change events. The existing event data classes must keep working exactly as they do now.

Right now this file in the WindLDR.CommonInterfaces.TagManager namespace holds only event data. SymbolEventArgs carries a changed ISymbol and an optional TALVINIAApplications source. SymbolReplaceEventArgs carries an old and a new symbol ID as ints. PropertyChangedEventArgs derives from SymbolEventArgs, passes null to its base, and carries a SymbolProperty and a Change<string>. No interface here describes the table that raises these events. Anything that needs to add, find or rename symbols therefore probably has to depend on a concrete class that lives elsewhere.

I am turning this file into the home of that contract, an interface for the symbol table. The three event-args classes move unchanged into their own file in the same namespace. Keeping the namespace and bodies identical means every existing handler and constructor call still resolves, with no edits at call sites. I could simply append the interface below the args classes, but then one file would mix the table's contract with its payload types. Separate files make each one easier to find and to change on its own.

The interface collects what callers need. It has SymbolTableID and the raw SymbolFile bytes. For lookup it has Find, including an overload that takes an EnumOperandFieldType and an isTagValue flag, plus GetSymbol, GetSymbolFromTagName (also with an operand-type overload), GetSymbolFromAllocationNumber, GetAllocationNumber and GetTagName. For mutation it has several Add overloads (an ISymbol, parts that return the new ISymbol, an IDevice, and an ISymbol with a validation flag), AddRange, CheckAndAdd, Delete, SetComment, SetIsUsed, ChangeTagName and ChangeTagNameAndComment. For table-level work it has CompareTo, CopyTo for import, GetSymbolList, GetSortedSymbolsOnAllocationNo, UpdateInvalidAllocationNumbersForCurrentPLC and GetLanguageIndependentTagName, along with the two NV4 clear methods. It also declares four events: SymbolDataAdded, UnallocatedTagDeleted, SymbolDataUpdated and SymbolDataReplaced, typed with the moved args classes.

There are a few signature subtleties to watch. IsDeviceExisted returns an int and hands the found symbol back through a ref parameter. GetTagNameFromValue returns an ISymbol and reports back through a ref bool whether the device still needs checking. Both take a Data.Core.Document. The Add overloads differ only in their parameter lists, which C# allows even though one returns ISymbol and the others return void. SymbolDataUpdated uses PropertyChangedEventArgs, so handlers get a null ChangedSymbol and must read Property and Change. That matches how the class already behaves, and I am keeping it as is. The name also shares a simple name with System.ComponentModel's type, but this file does not import System.ComponentModel, so the reference stays on the TagManager type.

Beyond this file, the project needs the new args file included, and it needs references that resolve TCE.ICore.Data, TCE.ICore.Interfaces (probably where IDevice lives), WindLDR.Globals and Data.Core.Document. That still needs a look. The concrete symbol table class should then declare that it implements the interface, and its member signatures must match exactly, including the ref parameters and ChangeTagName taking the tag name before the allocation number. Callers can move to the interface gradually.

A test should pin down that the concrete table compiles against the interface and that each event fires with the expected args type. It should also confirm the moved classes behave as before. SymbolEventArgs built with one argument leaves SourceApplication at its default. The two-argument constructor keeps the source. PropertyChangedEventArgs exposes a null ChangedSymbol along with the property and change it was given. SymbolReplaceEventArgs round-trips both IDs.